The scene that MainScene builds has buttons that look right but do nothing when tapped. Tapping the world map button on the player panel, the HUD's pause button, the gear and spells shop buttons, the skills, stats and attributes buttons, or the legend bonus button on the prestige tab should open the matching panel or popup, just as in the game. Today nothing opens, so any flow that goes through those screens cannot be tested. A button whose lock overlay is showing should still ignore taps.

Today the scene table declares objects by path and lists their components. Some buttons carry ButtonNGUI, such as the shop buttons under containerShops and the perk and legend buttons on the prestige tab. Others get no ButtonNGUI at all: the world map button on panelPlayer and the pause button on panelHUD are not declared, and the skills button under containerMoreButtons only gets child sprites. Even where a ButtonNGUI exists, nothing sets its ClickCallback. In the game those click events are wired up in the editor, so here a tap reaches the component and nothing happens. Two things are needed: the buttons must exist with ButtonNGUI, and each needs a callback that does what its editor event would do.

First I add the missing declarations: buttonPause on panelHUD, buttonWorldMap on panelPlayer, buttonSkills, buttonStats and buttonAttributes under containerMoreButtons as UISprite ButtonNGUI, and buttonLegendBonus in the prestige tab's ButtonNGUI group. I add them to the existing entries rather than giving them new blocks, so related paths stay together.

For the behaviour I keep a table, keyed by the same prefixed path strings the scene table uses, that maps each button to an Action. The world map button shows the WorldMap panel through Game.UI.ShowPanel. Pause, GearShop, Spells, Skills, Stats and AllAttributes each go through Game.PopupM.SetActivePopup. The legend bonus popup fills itself only when asked, so its action takes the PopupLegendBonus from the returned popup and calls Initialize and then SetContent. I could put an argument into the scene strings, like the ButtonNode(nodeID=...) syntax, but a click is code, not a field value. A separate dictionary says that plainly and keeps the table declarative. I leave the item shop button unwired on purpose: E.PopupList.Items has no script or prefab, and PopupItemShop belongs to the merchant, whose node fills it. A comment records this so nobody adds it later without thinking.

The wiring runs at the end of the build, after every root is set active and the world map's animCurve is set. I find the "UI Root" root's Camera child and resolve each key under it by dropping the M prefix. That relies on M ending at the Camera level, which the other M paths probably do; it still needs a check. A wrong path gives a null Transform and fails straight away when the code uses it, and I prefer that to a silent skip.

The locks need care. The shop buttons have a "lock" child, and in the game the lock's collider takes the tap. So when I build each callback I look up button.Find("lock") once and check its activeSelf at click time. A button with no lock always fires. A locked button fires only while its lock is hidden, so unlocking during play works without rewiring. The lambda captures the loop variable click. In C# 5 and later foreach gives each iteration its own variable, so each callback keeps its own action.

Tests should check that clicking each wired button activates the expected popup or panel, and that the legend bonus popup has its content filled. They should check that a shop button with its lock active does nothing and works once the lock is hidden. The item shop button should stay inert. Path resolution for every key should succeed when the scene is built.